During a level there is no working on-screen way to use slow motion or to spend earned extra time. The extra-time control exists in the scene but does nothing when touched, and slow motion has no gameplay button at all. Players should be able to toggle slow motion and cash in extra time by tapping buttons, and tests should cover this through real taps.

Right now `ExtraTimeButton` is an empty `MonoBehaviour`, and `SceneBuilder` attaches it with a plain `Add`, so a tap on it does nothing. The tests skip it and call `TimeControler.ConsumeExtraTime()` directly. I'll make `ExtraTimeButton` a `MenuButton` whose `OnTouch` calls `ConsumeExtraTime`, and build it with the `Button` helper so it gets a label and a grid slot. Slow motion needs no new class: a `ButtonWithDelegate` with `OnTouchAction = TimeControler.TimeShiftOnOff` on the gameplay panel is enough.

The catch is naming. Taps are resolved by object name, and the time-shift menu is already built as "TimeShift", which is where the "TimeShiftPanel" name in the menu tests comes from. I'll rename that menu to "TimeShiftMenu" so "TimeShift" means the gameplay button. That means updating the info-window lookup in `SceneBuilder` and the menu tests to use "TimeShiftMenuPanel".

The tests should pin these things. A tap on the slow-motion button drains the meter, so after waiting 2 it reads roughly 5 − 0.6, and the gameplay clock advances only 0.6–0.7. A second tap brings `Time.timeScale` back to 1, and the meter then stays within 0.01 of its value over the next 2. For extra time, a tap with nothing earned leaves the timer unchanged. After `GetExtraTime`, one tap gives back the 3 seconds, and a further tap changes nothing.